Importing a route fails in two ways. A chainage break whose back station has a decimal, such as "DK200.5", is not parsed correctly, so the equation ends up with the wrong back value. Sorting chainage labels that share the same midpoint can also break, because the comparer never reports two items as equal. Decimal stations should parse correctly, and labels with the same midpoint should compare equal and sort without error.

`PaiXuData.CompareTo` returns -1 whenever `SartDis + EndSid` is less than or equal to the other item's sum, and 1 otherwise. It never returns 0, so an item compared with itself returns -1. That breaks the contract `List.Sort` relies on, and with many equal keys the introsort can misbehave or throw. Adding a tie-break on `Text` would be possible, but the doc comment only promises ordering by midpoint. The simplest honest fix is `(SartDis + EndSid).CompareTo(otherd)`, which gives 0 on ties and also handles NaN consistently. I'll update the comment to match.

`GetPreAndStation` walks back from the end of the string while `Char.IsNumber` holds. With "DK200.5" it stops at the '.', so the prefix comes out as "DK200." and the numeric part as "5". I'll let '.' continue the run, which gives 2 for both "DK100" and "DK100.5". A trailing dot or several dots would then land in the numeric part, and whatever parses it probably needs a look.

Tests should cover two things. First, a break with back station "DK200.5" should yield a single equation with Back 200.5. Second, 17 items with the same midpoint should compare a label to itself as 0 and sort without throwing.